The drag group registry is static, so it outlives scene loads, and it never drops entries. After a scene reload, destroyed draggables remain in their groups. Callers that fetch a group then receive dead objects alongside live ones. Groups should only ever hand back draggables that still exist.

DragGroupRegistry keeps a static dictionary from group ID to a list of SharedObjectsDraggable. Registration creates the list if it is missing and appends the object unless the list already contains it. The lookup returns the stored list, or a fresh empty list for unknown IDs. Nothing ever removes an entry, so once a scene unloads, its destroyed draggables stay in the lists and lookups return them. Any caller iterating a group probably ends up touching destroyed objects.

I'll prune the list with RemoveAll(d => d == null) at both entry points. Unity's overloaded null comparison makes that catch destroyed objects, not just true nulls. Hooking OnDestroy to unregister would also work, but lazy pruning needs no cooperation from the draggable. It also covers a destroy path that might skip a callback. The lookup still returns the live list, not a copy, so callers see it change as it is pruned. Tests should cover two cases: a destroyed draggable must not appear in a lookup, and re-registering after a reload must not leave duplicates or stale entries.